The text expression element no longer fits how expression elements and their text content are now built. The scroll direction is now owned by the outer element, and the content element no longer takes scrolling or touch options when it is created. The element should still always scroll horizontally, and the caller should still be able to choose whether touching it moves the cursor.

Today the TextExpressionElement constructor builds a TextExpressionContentElement from state, context, ScrollDirection.Horizontal and movesCursorWhenTouched, and passes that single object to the ExpressionElement base. The base now probably takes a parent, the content element and a scroll direction. The content element's construction probably takes only a parent, the state and the context. So the old call no longer matches. The scroll direction has to move to the base call. The touch behaviour has to go somewhere else. The content type has also gained IDrawerElement<TextExpressionUIState>, which still needs a look to confirm nothing else is expected of it here.

I will pass null as the parent to both, since nothing above is known at construction time. I keep ScrollDirection.Horizontal fixed, as the doc comment promises. I then set ContentElement.MovesCursorWhenTouched from the argument after the base constructor runs. One edge case: anything in the base constructor that reads that flag would see its default, so that code path needs checking. A test should build the element with true and with false and confirm the content's flag matches each time. It should also confirm the scroll direction stays horizontal.